The test for a DFL entry in the service provider metadata still expects the shell service. The metadata now points the environment service at the DFL environment through a plug-in key, so the service must come from a plug-in that gets loaded on demand. The test should cover that path: the DFL application starts, the plug-in loads into it, and the environment service is returned.

Right now the test resets `EnvironmentSupport.DflApplication` and `WorkItem` and fetches the DFL environment manager as an `IApplicationManager`. It then asks `DmsServiceProvider` for `IDmsShellService` and expects a `DmsShellService`, plus a non-null DFL application. The comment says the metadata names the shell service's key with environment "DFL". That no longer describes tests/DmsServiceProviderMetadata.xml, which (as I understand it) serves the environment service's key from DFL by the plug-in key of 129. The shell service case only proves that the application manager starts its runner and hands back an existing service. It never covers the case where the service is missing and a plug-in has to be loaded first.

I'll rename the test so it says it loads the plug-in into the DFL application and gives its service. I'll rewrite the comment to describe the sequence: start the runner, find no service, load the plug-in, give the service. The test will then request `IEnvironmentService` and assert it is a `Shared.Business.EnvironmentService`. I'll keep the `DflApplication` non-null check and the existing setup and finally block. The metadata file itself probably needs checking to confirm the plug-in key entry really is there.